A few things around the game screen's dialogs misbehave. When "collect all" is confirmed, the dialog's close sound cuts off the collect sound. When the refill window is already open and its OK is pressed, it tries to open the refill window again instead of collecting from every floor the way the collect-all notice does. Starting a ruins unlock leaves the lock window as it was, without the timer and the cash-finish option. Collecting should sound right, the refill OK should collect, and the lock window should show the unlock in progress.

In the collect-all branch of the notice handler, the code totals the stored resources, shows the scroll message and plays eSND_CALLECT_ALL, but leaves m_kDialog open. Closing it afterwards plays its close sound, which probably cuts the collect sound short. When m_flagCloseWindow is set, I close the dialog with VSetActive(false) just before the collect sound, so the close sound plays first. If the flag is not set, the dialog stays open as it does now.

Cases 7 and 8 always close m_kDialog and call m_kWND_ResManage.Show. The refill window's own OK probably comes back through this same path, so pressing it just reopens the window. When m_kWND_ResManage.m_kObjRoot is already active, I close it if its m_flagCloseWindow is set and then goto case 0, so it runs the existing collect-all code, including the new sound ordering. I prefer that to a second copy of the collect loop. When the window is not active, the path stays as it is.

The Money notice calls m_kUI_RuinsLock.UnlockStart() directly, and OnClickUnlock does only the same, so the lock window is never redrawn. I make the notice call OnClickUnlock and have OnClickUnlock refresh the ruins from AGameMain.GetRuins(GetRuinsNum()). If m_lTimeToOpen is nonzero, it calls SetActive(true, m_iRuinsNum1Base, false) to show the timer. If it is zero, the unlock finished at once and no redraw is needed. Tests should check that the refill OK on an open refill window collects stored resources from every floor, and that starting an unlock shows a running timer.